Hovering an empty shop slot on the map (for example Pantry before it holds an item) throws, because the slot has no current item. Also, when an achievement is earned while another pop-up is still on screen, the new one replaces it at once instead of waiting its turn. The hover should do nothing, and achievements should show one after another.

Right now `OnPointerEnter` in the shop slot passes `_currentShopItem.Title` and the other fields to `ShopTooltip.Show` without checking for null, so an empty slot throws. `ShowInQueue` shows at once whenever `_achievementsQueue` is empty. That is also true while a pop-up is on screen, so a second achievement overwrites the first. The J19 test relies on this: it expects "First Purchase" to be showing right away, and then "Woolly Upgrade" to replace it straight after buying. I guard the tooltip call on a null item. For the queue, I decide on whether `_showCoroutine` is running rather than on the queue count, since that is what actually means "a pop-up is visible". I clear it once the 2.5-second wait ends and before the next item is dequeued, so the chain continues and a later call can show at once again.

In J19 I first hover `Shop/Pantry` and assert that no `ShopTooltip` can be found, which pins that an empty slot neither throws nor shows a tooltip. The achievement assertions then follow the queue. "First Purchase" is probably waiting behind a pop-up that is already showing. So instead of expecting it at once and then expecting the upgrade to overwrite it, I wait 2.5 seconds after the purchase and expect "First Purchase". That pins the order of the queue rather than the old overwrite behaviour.